The click handler in this tree view is hard to read and risky to edit. It splits the item's `Data` string into a local array that is also called `Data`, so the same name means the string field in one place and the split parts everywhere after that. The result of the `inforCompanyIDs` lookup is held in a variable named `a`, which says nothing about what it holds. I want clear, accurate names in this handler so the next change does not misread which value is which. Behaviour must stay exactly the same.

Right now the handler does `string[] Data = this.Data.Split('_')`. That local hides the field. Every later use of `Data` means the split array: the `switch (Data.Length)`, the `int.Parse(Data[n])` calls that fill `one`, `two`, `three` and `four`, and the `Data.Length > 3` check in the linYu branch that decides whether `PostProductModel` gets `four`. The raw string can only be reached as `this.Data`. Further down, `int a = 100000` is passed as the out argument to `JsonData.inforCompanyIDs.TryGetValue(step, out a)` and then switched on. The comment above it also talks about `a`.

I will rename the local array to `parts` and leave the field alone. The field is probably set or read from outside this class, so renaming it would reach further than this cleanup needs. Renaming the local keeps the edit inside one method. For the lookup result I will use `kind`, because it picks the branch (case 3 and the others). I will update the comment so it no longer names `a`. The same cleanup runs through other classes: `DownDataLingYu` becomes `DownData`, `cout1` becomes `slot`, `OnSelectOnClick` becomes `OnSelectOnHover`, `collectioOnClcik` becomes `CollectionOnClick`, and `Objname` becomes `go`. Those renames only need their own call sites kept in step.

The trap is a missed reference. A leftover `Data.Length` after the rename would still compile, because it would bind to the string field and return the character count. That would quietly break the `> 3` test in the linYu branch. So I have to update every use in the method: each case of the switch and that condition. I will not touch the existing quirks here. The comment describes them: `int.Parse` throws on non-integer parts, and fields keep their previous values when a click parses fewer or more than four parts. This change is a rename only.

A test should confirm the behaviour is unchanged. A one-part value such as "1" sets `one` and zeroes `two` and `three`, and it collapses the tree. Two- and three-part values fill the matching fields. A four-part value sets `four`, and in the linYu path `PostProductModel` receives `four` only when there are more than three parts; with three parts it gets the third part. For the lookup, a known step should choose the branch by `kind`, and an unknown step should leave every news panel hidden.